The auto-fitting text control leaks GDI font handles. Each shrink step while fitting text creates a new font and discards the old one undisposed, and the font used for drawing is never released after painting. Repeated repaints exhaust handles, so fonts should be released when no longer needed.

Right now, when the measured text height is greater than ClientSize.Height minus paddingBottom, the fitting loop replaces fitFont with a new Font one size smaller and drops the old instance without disposing it. At the end of painting, only format is freed, so drawFont is never disposed either. Because this runs on every paint, the undisposed fonts pile up. The replacement font is also built with GraphicsUnit.Pixel instead of the current font's unit, so shrinking can quietly change the units. I'll carry fitFont.Unit through so each step shrinks in the same unit.

The fix is to build the smaller font, dispose the old fitFont, and then assign the new one. I need to check whether fitFont can start out as the control's own Font, because disposing that would break the control. That probably means it begins as a copy, which I need to confirm. During cleanup I dispose drawFont only when it is not the control's Font, since drawing may fall back to Font itself. A test should repaint many times with text that forces shrinking, and check that the control's Font stays usable and that no exceptions occur.